The NEO advanced-settings handlers and the other GUI modules refer to the same controller selection and work modes under different names. Here it is MASTER, Virtual and Physical. Elsewhere it is NEO, NEOREMOTE, NEOMASTER, SINGLE_DEVICE, PRG, DISCONNECTED and workOnline. With the system enums being settled on one vocabulary (ACTIVE_CONTROLLER, MAIN_CONTROLLER, BACKUP_CONTROLLER; Online and Offline), this module must use those names. Behaviour must not change: advanced settings, serial numbers and screensaver settings still reach the right controller, and the "refresh after failure, or always when offline" rule still holds.

Today this module picks its target through Sys.SYSCTRL_SELECTION.MASTER. It does this whenever the device key is empty, when it fetches the controller it treats as master to build results, in the serial-number path, for the screensaver config, and in the event-manager fallback near the end. For work modes it tests Sys.WorkingMode.Virtual to force pNeedDataRefresh even after a successful write. It tests Sys.WorkingMode.Physical on neoMaster.GetWorkingMode before it allows foSetSerialNumber.

The problem is vocabulary, not logic. Sibling modules use other spellings for the same ideas: mdlZonesAndIO has NEOREMOTE and PRG, mdlEvents has NEOMASTER and workOnline/workOffline, and mdlNeoCobranet has SINGLE_DEVICE and DISCONNECTED. Those modules are moving to ACTIVE_CONTROLLER and Offline/Online, so the Sys enums are probably being collapsed to one set of members. If I leave this module alone, it will probably stop compiling once the old members go, or it will quietly bind to names that no longer mean what the comments say.

The mapping follows how the other modules are being moved. Every "the master" selection here becomes ACTIVE_CONTROLLER. That matches mdlEvents, where NEOMASTER becomes ACTIVE_CONTROLLER. The virtual or disconnected mode becomes Offline, and the physical-link mode becomes Online. mdlZonesAndIO also gains MAIN_CONTROLLER and BACKUP_CONTROLLER for its main and extension pair. Nothing in this module asks for a main/backup split, though. The devKey branches still resolve extensions through getEquipment and the exact NEO or NEOExtension type check, so I only need ACTIVE_CONTROLLER. I am keeping the call sites as they are and not adding a helper that wraps "get the active controller's DLLReference". The other modules inline the same call, and a pure rename is easier to check when each line maps one to one.

Edge cases stay as they are. An empty devKey, including a Nothing devKey, which Visual Basic compares equal to String.Empty, still selects the single active controller, and in the second handler it also sets singleEquipment. The serial-number write is still gated on the active controller's working mode, even when another unit is the target. Only the member name changes, from Physical to Online. The screensaver path still has no device key and always goes to the active controller. The event-manager fallback keeps its IsNothing check on neoMstr before it reads DLLReference. The refresh condition keeps its shape: it refreshes when the state is not API_RESULT.OK, or when the work mode is Offline.

Along with the code, I update the comment that explains the success-case refresh so it says Offline mode and not Virtual mode. The other comments still say "master", for example the serial-number and screensaver notes. They probably still read correctly if the active controller is what the old MASTER selection returned, but that is worth a quick look against how getEquipmentNEO resolves ACTIVE_CONTROLLER. I also need to confirm that no remaining reference to MASTER, Virtual or Physical is left elsewhere in this module.

A test should pin down four things. With an empty device key, the settings call reaches the active controller's DLL reference. A successful write in Offline mode still triggers pNeedDataRefresh, while a successful write in Online mode does not. A failed write triggers it in either mode. The serial-number write happens only when the active controller reports Online, and otherwise it is skipped, whichever unit the device key names.